In the settings form, pressing Cancel after previewing outline view colours leaves those colours applied to the outline view. Only the main view goes back to how it was. Cancel should also return the outline view to its settings from before the dialog, so that cancelling really discards the preview.

Right now button_Cancel_Click puts back mainView.DrawConfig from oldConfig.ViewDrawConfig and mainView.ViewConfig from oldConfig.MainViewConfig, and does nothing else. SetOutlineViewColor previews colour choices straight onto the outline view. Its summary even says Cancel restores only the main view, so a cancelled preview stays visible. The fix is to also assign oldConfig.OutlineViewConfig back to outlineView.Config in the cancel handler. I restore the whole saved config rather than undoing single colour fields, because that mirrors how the main view is handled. It also covers any other outline setting that was previewed. Edits already written into appConfig stay, as before.

I need to update the comment in the cancel handler and the summary on SetOutlineViewColor to match. I should check that oldConfig.OutlineViewConfig is captured as a separate copy before any preview happens. If it shares a reference with the live config, the restore would change nothing. A test should preview an outline colour, press Cancel, and assert that outlineView.Config matches what it was before the dialog opened.